The test result table controls all keep their grid data in a shared DataTable whose name, `dz`, says nothing about what it holds. Anyone reading the manual test, speed, poling or postural sway tables has to work out from the surrounding code that this is the table of results behind the grid. The member should get a clear, descriptive name everywhere it is used, including the comments that mention it. Nothing the user sees should change: the same rows, columns, load-once behaviour and cleanup on dispose.

In this control the DataTable behind the grid is called `dz`. It is used in a few places. Dispose calls `dz?.Dispose()` before the base Dispose. Initialize returns early when `dz` already exists and has columns. Otherwise it builds a new table with thirteen string columns, from PersonName through NumberOfTimes, adds one row per manual test result, and binds `ManualTestTable.ItemsSource` to `dz.AsDataView()`. Nothing is wrong with that behaviour. The trouble is only that the name is opaque, and it appears in every table control, so anyone reading the code has to infer its meaning each time.

I am giving it a descriptive name, `ResultsTable`, and changing nothing else. The member is probably declared once on the shared base of these table controls, since the speed test control passes it by `ref` to `AddCommonColumns`. That matters for how I rename it. I could turn it into a property with a nicer name, but a property cannot be passed by `ref`. That would break `AddCommonColumns(ref ...)` or force me to rework that helper, which is more than this needs. So it stays a field, and only the name changes.

The edge cases should all behave exactly as before. If there is no manual test, or it has no results, the table stays null on the first call, so the guard lets a later Loaded event try again. The null-conditional dispose still covers a control that never built a table. The comments in this file refer to the table by its old name, and they need to use the new one so they keep making sense. The poling test control has a doc comment on Dispose about unbinding the grid before disposing the table, and that comment has to follow the rename too.

The rename has to be applied everywhere at once, or the build breaks. That means the declaration on the base class, which I still need to check, and every derived table: the manual test, postural sway, speed and poling controls, plus any others that use the old name. A search for the old identifier across the project should come back empty afterwards. I also need to check XAML and any reflection or string-based lookups for the old name. Those would probably not fail at compile time.

Since this is a pure rename, the compiler catches most mistakes. For a test, the behaviour worth pinning down is what the rename must not disturb. Loading a control twice should keep the first set of rows and not add them again. A control with no results should leave the grid unbound and allow a later retry. Disposing a control that never built a table should not throw. The column order should still match the argument order used when adding rows.